When several threads release a ReferenceCounterCallback at the same time, its callback can run more than once or not at all. Only the release that takes the count from 1 should trigger the callback, exactly once, still before the inner counter is released.

Today Release reads _inner.Counter and, if it equals 1, invokes _callback before calling _inner.Release(). The read and the release are separate steps. Two threads can both see 1 and both fire the callback. Or one thread's release can run between another's check and its own release, so a count at 2 drops without anyone seeing 1 and the callback never fires. The existing comment even admits this. The check and the release need to be one atomic step with respect to other releases on this decorator. So I'm adding a private readonly lock object and running both steps inside the lock. The callback keeps running before the inner release.

A compare-and-swap isn't an option here, because I only have the inner counter's public surface. Locking on `this` would expose the lock to outside callers, so a dedicated object is cleaner. Caveats: the callback now runs while the lock is held. Releases that go straight to the inner counter, bypassing this decorator, are still not covered.

A test should start many threads releasing concurrently from a known count. It should assert the callback fires exactly once and fires while the inner counter still reads 1.